Removing stones from the wish list only works one stone at a time, because the delete takes a single stock id while adding takes an XML list of stones. Deleting should accept the same stone XML that adding does and remove every stone listed, so clients can clear several wish-list entries in one call.

Today the wish-list test adds stone 3 with the stone XML from Stones(3), but deletes it with StockId(3), a bare id. The data-layer method that passes XmlStr binds it with DbType.Guid; it is probably the one behind WishlistDelete_JSON. That binding fits a single id, but it cannot carry an XML document listing several stones. The fix is to bind XmlStr as DbType.Xml, matching the parameter's name and what the insert side already sends. I could keep the GUID and call delete once per stone, but that keeps two different input shapes for insert and delete. It would also make the XmlStr name misleading.

The stored procedure behind the delete still needs a look, to confirm it reads the stone list from the XML rather than expecting an id. The test should add two stones with Stones(3, 4) and still see the mail and S1003 in GetMYWishList_JSON. It should then delete with the same Stones(3, 4) XML and assert that neither S1003 nor S1004 is left in the list. I rename the test to say it removes stones, plural.